The helper that reads the data file's drive returns a count of 8 KB pages the drive can hold, but it and its local variable are named as if they held a page size. That misleads readers of the max_size capping logic. Rename them so the code says what it means.

Right now doGetDrivePageSize returns the drive's capacity as a number of pages. The comment above the call says so directly: a 100 GB drive holds about 13.1 million 8 KB pages. The caller stores this in pageSize and compares it against max_size, which is also a page count. When the helper returns something other than -1 and max_size is larger, max_size becomes -1, meaning unlimited. The logic is correct. The names are wrong, because "page size" reads as bytes per page, and a comparison with max_size then looks like a unit mismatch.

I'm renaming both to doGetDrivePageCount and drivePageCount. Rewriting the comparison instead isn't needed, since nothing in the behaviour changes. The -1 sentinel and the strict greater-than check stay the same. The method is private static, so other callers are probably limited to this class, but I still need to check for any other references and for doc comments that use the old name. Existing tests should pass unchanged. At most, one test could confirm that max_size above the drive's page count still becomes -1.